A PATCH to a history record that doesn't mention its type still resets the type. It falls back to the first type GetHistoryTypes returns. A history put as "Call Attempted" and then patched for its details loses its type. A partial update should leave the type alone unless the caller sends HistoryTypeID.

Right now the mapping from the incoming history to domainHistory always looks up HistoryTypeID among framework.Histories.GetHistoryTypes() and assigns the match. If nothing matches, it assigns the first type in the list. On a PATCH the body usually has no HistoryTypeID, so the bound value is probably a default that matches no type. The fallback then quietly overwrites whatever type the record had. The fallback makes sense for a full update or create, but not for a partial one.

The method already has `partial` and `delta.ChangedProperties`, so I'll guard the assignment the same way. It runs when the update is not partial, or when "HistoryTypeID" is in ChangedProperties. I'll keep the existing lookup and fallback so full updates behave as before. The name must match how ChangedProperties records the property, which probably needs a check.

The test should PUT with HistoryTypeID 2, PATCH only Details, then read the record back. It should assert that the type name is still "Call Attempted" and that Regarding survived.